When the network address changes, or when the gateway is re-read, the trusted-network status recomputes router trust but keeps whatever web-server reachability it had before. After moving to an untrusted network, a stale reachable result can keep the client marked as connected. Reachability should be re-established from scratch on every such check.

Right now, both the address-change handler and the gateway re-read path clear nothing and call only CheckTrustedRouters. They then compute SetConnected(ConnectedToTrustedRouter || WebServerReachable). WebServerReachable is never reset or re-evaluated there, so a true value from the previous network carries over. That is enough to report "connected to trusted network" after the network has changed. The address-change handler also notes that it runs on the NetworkChange thread while holding the lock, so a slow web probe delays later address events. I still need to check whether that probe always refreshes the flag before status is reported.

My fix is to set WebServerReachable to false before rechecking, then call CheckTrustedWebServers right after CheckTrustedRouters in both places, so the flag reflects the current network only. I could reset the flag inside CheckTrustedRouters instead, but that would tie router logic to web state.

Edge case: while the probe is pending, the status briefly reads as not connected, and that is acceptable. A test should switch from a network with a reachable trusted web server to one without, and assert that connected becomes false on both the address-change path and the re-read path.